Importing a Collada (.dae) model into the animation library stores it under its root node's name, not under the name the import flow chose from the file name and made unique in the group. That name is the one the caller selects afterwards, so the two can disagree. The model should always be stored under the file-based name, and the existing library test should prove it.

Today ImportCollada reads the file, shows the import options, and then calls AnimationStorer.SaveCharacterHolder with a local `name`. Per its own summary, that name is unique against existingNames and is the root node's name when the node has one. The caller passes characterName, which it has already made unique in the group and selects after the import. Yet characterName is ignored for storage, so a .dae whose root node is named differently from its file ends up under a name the caller does not expect. I will pass characterName straight to SaveCharacterHolder and rewrite the summary to say so. I could keep deriving the name here and report it back to the caller, but the caller already owns uniqueness and selection, so a second naming rule in this method only adds another way to disagree. Once nothing uses `name` and existingNames here, they probably become dead, and both need a look.

The test DaeImportsIntoLibraryThatStaysOpen currently names its root node "tri", which probably matches the imported file's name. In that case it would pass either way. I will rename the node to "n" so the node name and file name differ, and update the test summary to say the model is stored under its file name. The test should then pin down that the stored model appears under the file name, not "n", and that the library stays open after import.